The test helpers, the farm setup and the MariaDB table helpers, only serve part 001 of the import timer. They also run the timer the way part 001 does, through its feature receiver. Part 002 has no tests, and it needs the same farm, source tables and settings lists. I want both parts tested from one shared set of helpers. Each part should run its own timer the way that part really gets scheduled. The item-helper checks both parts share should run against each part. Test parallelization must stay off in every test project.

Today the shared module `Farm` imports the part 001 namespace and describes itself as running "the timer as the farm's example does it". Part 001's `ImportDataTimerTests` calls a `RunTimer` helper from outside the class, probably from that module. The helper activates `IxlavanImportTimerJobEventReceiver`, executes every job in the web application on the first content database, then deactivates the feature. That is part 001's lifecycle. Part 002 registers an `ImportDataTimerJob` directly, so a shared helper that depends on part 001's receiver cannot be compiled into part 002's tests.

I will keep `Farm` part-neutral and compile it into each part's test project. Each test class gets its own private `RunTimer`. For part 001 that means moving the receiver-based helper into `ImportDataTimerTests`, unchanged in behaviour. Part 002's test class builds the job, calls `Update` and `Execute` on the content database. I could give `Farm` a delegate or a per-part hook for running the timer. A private helper in each test class is simpler, though, and keeps each part's scheduling visible next to its tests.

The `CollectionBehavior(DisableTestParallelization:=True)` attribute currently sits in part 001's test file. The reason it exists is shared state: `SPFarm.Local` and the MariaDB tables. That reason belongs to the helpers, not to one part. I am moving it into the shared module, so every project that compiles `Farm` also turns parallelization off. Left where it is, part 002's project would run in parallel against the same tables. The p1_ and p2_ table prefixes keep the two parts' table names apart.

`ItemHelpersReadValuesUrlsAndMajorVersions` covers `TryGetValue`, `FullUrl` and `GetMajorVersionFile`. Both parts have these extensions, so the test moves out of part 001's class into its own shared class, and each part exercises its own copy. The part 002 namespace is spelled with different casing. Visual Basic ignores case in names, so the same imports resolve either way, and the note on the shared class says so.

The test-mode test currently adds an item to the module-level `Products` element, loads it, and then removes the item again. That mutates shared state. If anything between the add and the remove throws, every later test sees the leftover item. The fix is a `ProductsWith` helper that copies `Products` and adds the given items to the copy, so the template is never touched. The rest of `Farm` widens for part 002's needs. `Settings` declares the `Status` and `Event Retention` fields, which part 002 ignores. `Setting` takes an optional destination list that defaults to Products. The Staff list gets a fixed `StaffId` and a UniqueField field, so it can probably serve as a destination looked up by id.

A test should pin down that part 001's behaviour is unchanged. The test-mode case must still add exactly one new item alongside the preloaded A1. The item-helper assertions must pass unchanged from the shared class. For part 002, the tests should show that one run imports the due rows. Each run should record a Results entry whose History entries carry its ID. A setting filtered to a future date should not run. A second run after a source change should update values and add a second result.